Several view models and factories store a value in a local variable only to return it or pass it straight on. The news loader also fetches a result, type-checks it, then casts it into a second variable. This noise should go, with identical behaviour.

The news loader awaits WeatherMediaFactory.CreateNews into mediaNews, checks it with "is NewsCollections", then casts it with "as" into news, followed by a stray whitespace line. I want one variable named news that the is-check guards. A null result still fails the check and skips the block, as it does now. The block uses news below the check without a cast, so I need to confirm that CreateNews is statically typed as NewsCollections; it probably is. Otherwise the block will not compile, and a pattern-matching declaration is the fallback if the language version allows it.

The same cleanup applies elsewhere. I can return directly in GetMyCity, the first-city lookup and the index list, assign CityName without a temporary, and use cityNum in place of the copied id in the cache factory. Tests should pin news appending, including that the "更多" placeholder stays last, and cache hits and removals per city.